Sequences with a step conditioned on "is not equal" ignore that condition and play the step regardless of the event count. A looping sequence whose steps have no delays restarts itself within the same frame instead of once per frame. Both should behave as configured.

When the sequence checks a step's condition, the switch handles Raised, NotRaised, IsEqual, LessThan and MoreThan. IsNotEqual falls through to `default: break`, so result stays true and the step always plays. The fix is a matching case that fails the check when eventCount equals step.count. It mirrors IsEqual, so the two are exact opposites. A test should add an IsNotEqual step whose count matches the event count and confirm the step is skipped.

The loop has a separate problem. After timesHasPlayed++, if CanLoop() holds, the code replaces actionSequenceCoroutine with a new Sequence() and starts it at once. When no step yields a delay, the new run goes straight through and starts the next one in the same frame, which probably never ends. I want a `yield return null` before the restart, so each run starts a frame later. The reference is still replaced before StartCoroutine, so Stop still targets the live run. A test should loop forever with one zero-delay step and expect one mark per stepped frame.